The UI scripts are cluttered with casts that do nothing. Every child lookup wraps `transform.FindChild(...).gameObject` in `(GameObject)`, or `GetComponent<T>()` in `(T)`, even though those calls already return that type. The same clutter shows up in the select-menu, my-information, result and gun-select screens. It makes the lookups harder to read and to compare. It also hides the few casts that really are needed.

I want the redundant casts gone from the my-information screen and the related scripts. Nothing about how the screens behave should change.

In SelectMyInformationScript, both Awake and SetInfo find their child objects by name. `Awake` finds "UI_bar_exp" and stores its width in `m_fFirstSize`. `SetInfo` fetches the level text, the icon, the benefit text, the exp bar, a long run of stat `TextMesh` fields, the two rank texts it fills with "Not Connecting", and the hell-gate fields. Every one of these lines casts the result to the type it already has. `Transform.gameObject` is a `GameObject`, and the generic `GetComponent<ExText>()` or `GetComponent<TextMesh>()` already yields that type. So casts like `(GameObject)` and `(TextMesh)` add nothing the compiler does not already know.

There is no fault behind this, only noise, most likely copied from one lookup to the next. The cost is that real casts are hard to spot. `Resources.Load(sicon)` returns a general object, so its `(Texture2D)` is needed, and it should stay. Once the identity casts are gone, that one is easy to see, and it reads as a deliberate conversion and not as more boilerplate.

I am only deleting the identity casts and leaving each statement otherwise as it is. I considered other clean-ups the code suggests. One is switching the declarations to `var`. Another is sharing the "UI_bar_exp" lookup between `Awake` and `SetInfo`. A third is caching the many `FindChild` calls in fields. Each of those changes structure or style further than the goal needs, and makes the edit harder to check at a glance. Plain removal keeps every line in place, so each one can be compared directly with what it was.

These casts convert a value to its own type, so they can never fail, and removing them cannot change what the program does. If a child name is missing, `FindChild` still returns null and the following `.gameObject` or `GetComponent` still throws just as it does now. The fallback text, the icon path built from `l.iId`, and the scaling from `m_fFirstSize` all stay as they are.

The same pattern needs clearing in the sibling scripts. In SelectMenuScript there are the mp, level, kill, set and badge lookups, the icon and bar lookups, the store bar and badge position, and the medal renderer toggle. In ResultManagerScript there are the `(Transform)` casts on `FindChild` and the `(GameObject)` casts in `SetObject`. SelectGunScript indexes `DIFFICULTY_STRING` and `DIFFICULTY_COLOR` with `(int)gd.iDifficulty`. That cast is only redundant if `iDifficulty` is already an int. The enum-based index a few lines above, `(int)GAME_DIFFICULTY.EXTREME`, shows that these arrays are indexed by int, but I still need to confirm the type of `gd.iDifficulty` before dropping its cast. Other scripts probably carry the same habit, so I will look through them as well.

The compiler is the main check. Every edited line must build with the same types. Beyond that, a test should confirm that the my-information screen looks the same as before. That means the level text and icon, the exp bar scaled from the stored width, each stat field showing its `GameManager` value, and both rank fields reading "Not Connecting". The select-menu badge and medals, the result screen widgets, and the gun difficulty label and colour should also appear as they did.